The ClientStation front end has accumulated dead code. There are using directives for namespaces nothing references, some pointing at namespaces that may no longer exist, and a private WebModuleItem class that nothing uses. This adds build warnings and noise, and it can break the build when those namespaces go away. The code should compile cleanly and carry only what is used, with behaviour unchanged.

In this file three using directives are not needed: Plugin.Configurator, Mits2.Client.ClientStation.FrontEnd.Customization and Mits2.Communication.Version. There is also a private nested WebModuleItem class with ModuleName, Succeeded, Failed and Launched properties and a ResetState method. Its constructor sets Succeeded and Failed but leaves Launched alone. Nothing in the class refers to WebModuleItem, so deleting it removes state tracking that is never exercised. I could have tidied the class up instead, for example by initialising Launched consistently. That would keep dead code alive, so I'm deleting it. When I cut the class, I have to keep the closing braces of the method that sets parent.ClientSize from ModulePreferredSize balanced.

The same clean-up runs across the project. It drops stale usings in other files, such as Extensions, Resources.ClientStation and REST. One file also repoints its ClientStation alias to Dalneza.FrontEnd.ClientStation.ClientStation and another its DalnezaCom alias to Dalneza.FrontEnd.ClientStation itself. I still need to confirm that no type from the removed namespaces is used without being fully qualified. This is a refactor with no new behaviour, so the test is that the solution builds without unresolved names and the existing tests still pass.